The B01 validation wrongly reports that the reduction-policy start/end dates in 【B01 税（费）种综合申报表】 fall outside the allowed range, even when the picked dates are within it. This happens when the time of day differs. Only calendar dates should matter, so valid returns are not blocked.

Today the check compares `helper.CurrentAccount.Phjmssqmin` and `Phjmssqmax` against `dateTimePickerQssj.Value` and `dateTimePickerZzsj.Value` as full DateTime values. A DateTimePicker's Value probably carries the current time of day. The account bounds probably sit at midnight or some other time. So a start date picked on the same calendar day as `Phjmssqmin` can compare as earlier, and an end date on the same day as `Phjmssqmax` can compare as later. That raises the out-of-range error for input that is really on the boundary.

The fix is to compare `.Date` on both sides of each CompareTo. That drops the time portion while keeping the existing logic and the MinValue/MaxValue guards. I keep the message text and its yyyy-MM formatting. A test should set the start picker to the same day as Phjmssqmin with a later time, and the end picker to the same day as Phjmssqmax with a later time, and expect no error. A date one day outside either bound should still be flagged.